On Mono, right-clicking a sensor row in the sensor list and choosing Delete Sensor from its context menu deletes nothing. The right-click itself clears the row's selection, so by the time the menu item runs, no sensor is selected. On Windows the context menu consumes the right-click and deletion works. A right-click should leave the clicked row selected so that Delete Sensor removes that sensor and its records. The behaviour needs a regression test that reproduces Mono's event order.

The row handlers sensorrow_click and sensor_Click run on every Click event. In grid view, sensor_Click also calls sensorrow_click to update the selection. On Windows the context menu swallows the right button, so these handlers only ever see left clicks. Mono behaves differently: it raises MouseDown and then Click for the right button as well. The Click toggles or clears the selection that the right-button MouseDown just set up, and the Delete Sensor item then finds nothing to act on.

I want the smallest fix, which is to make both Click handlers ignore anything that isn't a left-button click. Mono passes a MouseEventArgs, so a pattern match on `e is MouseEventArgs me && me.Button != MouseButtons.Left` with an early return covers it. A plain EventArgs still falls through to the existing logic. That matters because the existing test helper invokes OnClick with EventArgs.Empty, and keyboard or programmatic clicks do the same. I could have reordered the selection logic or moved it into MouseDown instead, but that would touch the left-click path that already works. Filtering by button keeps the Windows behaviour unchanged.

In the test rig I'll add a RightClick helper that mimics Mono by invoking OnMouseDown and then OnClick through reflection, both with a right-button MouseEventArgs. The test opens the list, right-clicks sensor_2, and answers the confirmation dialogs with Yes and then No. It then picks deleteSensorToolStripMenuItem from that tile's menu and waits for the tile to disappear. Finally it asserts that sensorid 2 is gone from both sensors and sensorsup. Before the fix this should fail, because nothing gets deleted.